Three problems with the main window. First, when "minimize to tray" is on, Windows shutdown or logoff gets blocked, because closing the window just hides it to the tray every time. Only the user clicking close should hide it. Second, if the settings file can't be written, the app still says IP and password were saved, so the user believes it worked. Third, the periodic ping runs on the UI thread and can freeze the window while it waits.

In OnClosing, the only checks are !forceExit and chkTray.Checked. If both pass, it sets e.Cancel and calls HideToTray. That means a close caused by Windows shutting down also gets cancelled, and the session can't end cleanly. The fix is to also require e.CloseReason == CloseReason.UserClosing. Shutdown, task manager and other system closes then fall through to a normal close. I'm keeping forceExit as it is, so the tray's own exit path works the same way.

AppSettings.Save catches every exception and returns nothing, and SaveSettingsState also swallows everything. OnSaveClick can't tell a failed write from a successful one. I'll change both to return bool. Save returns true after File.WriteAllText and false from its catch. SaveSettingsState passes that result up, and also returns false from its own catch. In OnSaveClick, a false result shows an error box with AppSettings.SettingsPath() and returns before the success message and before StartCabinetRefresh. Other callers of Save that ignore the result will still compile. The tests call it as a statement, for example.

pingTimer is a Forms timer, so its Tick runs on the UI thread. I'll queue OnPingTick to the ThreadPool and keep the try/catch inside the queued delegate. OnPingTick probably still needs a check for any control access it does directly, since that would now happen off the UI thread.

For the test, I'll show the form, then call Close(). It should end up hidden but not disposed. Next I'll invoke OnFormClosing with CloseReason.WindowsShutDown and assert that Cancel stays false. Last, ForceClose and exit the thread. The loopback settings setup can move into a shared helper.